On an XG004 gate, opening the Lamp page with a stored always-on mixed colour of 10/0/5 and red as the tag-read colour shows wrong brightness levels. Saving an unrelated edit, such as the buzzer lamp time, then writes those wrong levels back to the EEPROM. The page should show and keep the stored colour exactly.

The data setter assigns each field in turn, and every assignment fires the control handlers. The three brightness levels go in one at a time. Each ValueChanged runs MultiColorChangeSetting, which replaces the levels when they equal the tag-read colour at full pure values. While loading 10/0/5 with red as the tag colour, an in-between state can probably read as 10/0/0, so the rule fires on a colour that was never stored. The always-on type is also applied before the antenna flags. The antenna handlers likely act on the groups that type enables, so I hold the type at type0 while the antenna boxes are written and apply the loaded type afterwards.

Removing the rule from load entirely would be wrong. A stored colour that really equals the pure tag colour must still be replaced, as the setter's comment describes. So a flag makes MultiColorChangeSetting return early while the three levels are written, and the setter then calls it once on the final values. The test should load 10/0/5 and check the page shows it. It should then change only the buzzer lamp time, save, and check byte 2 becomes 0x30 while bytes 16 and 17 stay 0x0A and 0x05.